Winning a map level does not report the chapter's achievements to the signed-in game service in the test harness. The achievements manager gets no mappings for lifetime or chapter goals, and nothing shows what was posted. Chapter achievement progress should be posted after a win and should be visible on the printed screen, so the behaviour can be tested.

Right now the GlobalObjects prefab setup wires up the managers, the back button and the event icon map, but it gives AchievementsManager no genericAchievements and no chapterAchievements. So a win has nothing to post. I want to fill those in when the prefab is built. The lifetime goals are orange-peg and secret-peg counts. For chapters, I walk Levels.All and close a chapter at each boss level. Each chapter gets a star count out of 30, a three-star completion goal, and a boss battle goal if it has a boss. Each chapter's goal achievements come from a small per-chapter table. I'd rather derive the chapters from the level list than hard-code the scene names, so adding a level keeps the mapping right. Chapters beyond the table get empty arrays. I also need ScreenPrint to print AndroidJavaClass.PostedAchievements, with an invariant-culture percent, so the test can read them.

The test starts a returning player and plays level000. It tries a fixed set of aim angles until the post-level dialog appears. It then pins down exactly two posts: LifeBeginsAt30 at 10% (3 of 30 stars) and ItsFullOfStars at 33.3% (1 of the chapter's 3 levels three-starred, per the test's own comment). It also pins down that nothing is posted for the unbeaten boss, and that there are no errors.